Opening the in-fight pause menu should pause audio and blur the main camera. Closing it with Heavy Attack or Back should resume both. Today the pause effect does not hold reliably. Audio can also stay paused after leaving the fight for the main menu, leaving the game silent.

When the menu closes through the Heavy Attack / MenuBack branch in NewMenu, the code only sets menu to false, resets joystick state and starts the resetEscHack coroutine. It never calls PauseGame, so the filter and listener keep whatever state they had. PauseGame itself works against opening the menu. After the first branch, which probably handles the paused case and mutes the SoundStuff volume, a separate if(Sound) runs and sets AudioListener.pause back to false. The method also ends by disabling pauseFilter unconditionally. I'll make the Sound branch an else-if and set pauseFilter.enabled from menu, so one routine drives both states. I'll also call it from the close branch rather than repeat the unpause there.

Leaving for the main menu destroys the object while the global AudioListener.pause may still be true. An OnDestroy reset covers that. The tests should check pause plus blur on open, neither on close, and no pause after returning to the stage scene.